The toolbar control wrapper in AxMSComctlLib does not pass on any events from the underlying COM toolbar. A form that hosts it cannot react when a user clicks a toolbar button, picks a drop-down menu item, clicks or moves the mouse, or drags data onto the toolbar. The wrapper needs to surface all of the toolbar's events as ordinary .NET events, in the same style as the other wrapped controls. For the OLE drag-and-drop events, values that a handler changes, such as the drop effect, must flow back to the control.

The wrapper classes in this namespace end with the closing braces of the earlier controls. For the toolbar there is no object that implements `MSComctlLib.IToolbarEvents`. A COM control only fires events into a sink that implements its source interface. Without one, nothing reaches `AxToolbar`, so any events it declares or could declare never fire. What I need is a sink that receives each callback and turns it into a .NET event raised on the wrapper.

I am following the usual ActiveX wrapper pattern: a separate sink class, `AxToolbarEventMulticaster`, that holds a reference to its parent `AxToolbar`. For each interface method it builds an argument object and calls a matching `RaiseOn...` method on the parent, passing the parent as the sender. I could have `AxToolbar` implement `IToolbarEvents` itself. That would put every COM callback on the control's public surface, and `Click`, `DblClick`, `MouseUp` and the others would clash with the members `AxToolbar` probably inherits from the Windows Forms control base. A separate sink avoids that. It is also probably why the mouse and click raisers are named `RaiseOnMouseUpEvent` and `RaiseOnClickEvent` rather than plain names.

For the argument types, each gets public fields named after the COM parameters, set in a constructor. The mouse events carry `short button`, `short shift` and `int x, y`. `ButtonClick` carries the `MSComctlLib.Button`. `DblClick`, `Click` and `Change` take no parameters, so they use a plain `System.EventArgs`. The interface types x and y as int for the mouse events but as float for the OLE drag events. I must copy the signatures exactly and not unify them, or the class will not satisfy the interface.

The OLE callbacks pass every argument by ref. The sink therefore has to copy each field back from the event object into its ref parameter after the raise call. That is how a handler that sets `effect` or `defaultCursors` affects the control. `OLEDragOver` has the extra `state` parameter, and `OLECompleteDrag` carries only `effect`; each write-back has to match its own parameter list. The non-ref mouse and button events need no write-back.

More has to change than this class. `AxToolbar` needs the `RaiseOn...` methods the sink calls, and the public events behind them typed with the new delegates (`IToolbarEvents_ButtonClickEventHandler` and the others). It also needs the connection-point wiring so the sink is attached when the control is created and detached when it goes away. The sink also uses argument classes for ButtonDropDown, ButtonMenuClick and the OLE events, which I am not defining alongside the mouse and ButtonClick ones. I need to check that they exist elsewhere with the right constructors and field names; otherwise they must be written too. The raise methods should do nothing when no handler is attached, which I will confirm when I write them.

A test should call each sink method directly on a multicaster built around a toolbar. It should check that the matching event fires with the toolbar as sender and carries the passed values. For the ref-based OLE methods, a handler that changes `effect`, `data`, `state` and the other values must see those changes come back out through the ref parameters. Calling any sink method with no handler attached should not throw.